Test suites that drive remote players each hand-build damage and death events and send them by raw event code, through local helpers duplicated across files. This makes tests verbose and inconsistent. Remotes should be able to report their own hits and deaths, and all remotes should be removable in one shared way.

Today the combat death test builds an EventPlayerDamage field by field: damage 100, the local victim, a Head hit with an MP5. It then sends it on code 107 through the remote. The award and economy tests carry their own private copies of the same idea. There is Dies and Hits in one, Kill in the other, and a Leave loop, and each event helper among them re-encodes the 104 or 107 code and the field layout. If the wire shape ever changes, every copy has to be found and kept in step.

I'll move these into the Arena.Remote class as SendDamage and SendDeath, with Body and None as default arguments. There will also be a static LeaveAll, which Arena.Setup uses as well. In this test the six-line block collapses into one SendDamage call, keeping the Head type and the MP5 weapon explicitly. The test must still see the 104 death come back, the health fall to 0, and the cameras switch.